Importing a MusicXML file currently stops with a "not implemented" error in the step that handles accidentals at line breaks. This step is needed because a measure can continue into the next row without a barline. The sharps, flats and naturals set earlier in that measure no longer apply in the new row, since every row starts fresh with the key signature. The notes after the break are then read wrongly.

Wanted: the import completes. Where an open measure wraps to a new row, each accidental still in force is repeated before the first following note of the same pitch and voice.

Right now `VorzeichenNeueZeile` only throws `NotImplementedException("MusicXML")`. The MusicXML converter calls it after the raster check, whenever `XML_NichtGerastert` is false, so any properly rastered import aborts at this point. The rule I have to reproduce is the one `VorzeichenLogik` and the new `VorzeichenKontrolle` use. Accidentals count per voice and pitch (Lage) until a barline, values 103 to 105. Every row starts again from the key signature.

My plan is a single pass over the sorted NotenBild entries. I call `SortierenNotenBild` and `VorzeichenStimmeSetzen` first, so that `NotenBildZeichenStimme` gives each sign its voice. I keep the accidentals of the current row in a dictionary keyed by voice * 100 + Lage. A flag records whether the measure is still open, meaning no barline has come since the last element. When the row changes and the flag is set, the current row's accidentals become the carry-over set for the new row; otherwise the carry-over set is empty. In the new row, a barline clears everything. An explicit sign on a key takes that key out of the carry-over set. The first note on a key still in the carry-over set gets a new sign: same row, x one `xRaster` to the left, y from `NotenPosY`, Lage copied. Notes take their voice from column 9. I add all new entries at the end and resort at the end. I loop only to the old `pNotenBildMax`, so the inserted signs are not visited again in the same pass.

Edge cases. A row that ends on a barline carries nothing over. An accidental is repeated only once per key. When the storage is full (`pNotenBild` above `SpeicherVoll`), no sign is inserted. A sign with voice 0 produces key 0 * 100 + Lage. That probably never matches a note's column 9 voice, so I need to look at how the voice is set for such signs. Afterwards the converter runs `VorzeichenKontrolle(True)`. That step may remove a repeated sign that only restates the key signature, which is correct.

A test should import a piece with a measure split across two rows and an accidental before the break. The same voice and pitch after the break should get one repeated sign just left of the note. There should be no repeat when the row ends on a barline, none when an explicit sign already follows, and none for the other voice.